Tidy up LevelCreatorRoom: the Update loop that trims excess decals goes through a needless temporary, and the room-generation routine declares a room counter that nothing seems to use. The class should read cleanly, with no change in how decals fade or rooms are generated.

Right now Update keeps removing decals from the front of the list while its count is above the hero's levelCreator.decalLimit. Before each removal it copies decals[0] into a local and calls FadeOut on that local. The copy adds nothing, so I call FadeOut on decals[0] directly. The order stays the same: fade first, then RemoveAt(0) in the loop increment. The loop condition and the limit it reads don't change.

In the generation method, numberOfRoomsCreated is set to 0 and looks dead. Before deleting the declaration I still need to search the rest of that method, past the part I've read, to make sure nothing increments or reads it. If something does, removing it breaks the build. The compiler will catch any leftover reference, so no new test is needed. A quick play session should confirm that decals still fade out once the limit is passed and that room layout looks the same.